The multiplayer round-trip test for player info checks that name, device, pose, sit height, cloth colour, paid type and room-owner status carry over from one client to another. It does not check whether a player is the meeting host. The test should also mark Alice as host and assert that Bob sees her that way, so host status is covered like the other fields.

Today the test builds a VRMeetingPlayerInfo for Alice with named arguments avatarClothColorR, paidType and isRoomOwner. It turns that into player properties through PhotonNetworkUtility.CreatePlayerProperties. Bob joins the same "meeting" room, and the test asserts on the values Bob receives. The host flag is never set or read. If it failed to survive serialization, the test would still pass. The constructor probably already accepts an isHost parameter and the received info probably exposes isHost, but I still need to confirm both, because no other code file changes here.

I pass isHost: true as a named argument between avatarClothColorR and paidType, next to the other optional fields. Then I extend the existing tuple assertion on paidType and isRoomOwner to include isHost rather than adding a separate Assert. Using true matters. If the default is false, asserting false would pass even when the flag is silently dropped. Alice is both owner and host, so this does not show that the two flags travel independently. A case where they differ would pin that down, but here I only need host to round-trip.